Double-clicking an empty spot on the canvas opens the component search box where the system mouse cursor currently is, not where the double-click happened. When the event is delivered without the real cursor being there, such as from an automated test, the box appears somewhere unrelated. The box should open at the location of the double-click itself.

When a double-click falls through the inactive-widget and inactive-object checks and no attribute handles it, MouseDoubleClick calls the parameterless ShowComponentSearchBox. That overload only forwards Cursor.Position to the overload that takes a screen point, which then converts it with PointToClient. So placement depends on where the system cursor is at the moment the handler runs. For a synthetic event, that is just wherever the cursor happens to be. The event already carries e.Location in client coordinates, so I convert it with PointToScreen and pass it straight to the Point overload.

I could keep the parameterless overload and only change this call site. But its contract, "at the current cursor location", is exactly the pitfall. I remove it, so every caller has to choose a point on purpose, and I update the summary to say it takes a screen point. Any other callers of the parameterless form need a look, since they will now fail to compile. The canvas interaction test no longer needs to set Cursor.Position before simulating the double-click. It should check that the popup opens near the projected double-click point, whatever the real cursor position is.